When a generator has several schedules, the price computed for the second and later schedules is wrong. Pricing scales the cost curve in place, so each schedule builds on the curve the previous one already altered. Each schedule should be priced from the generator's unaltered curve. Separately, the tariff list should never be null when it is used.

Right now `costdata` is built once from `mm.gen`, before the loop over `mm.schedules`. Every schedule then fills the fuel price into all ten profile slots and, for a piecewise curve, applies the C0/C1 coefficients to that same object. Because pricing scales the curve in place, the first schedule's scaling stays in `costdata`, and the second schedule starts from a curve that is already scaled. So every schedule after the first gets a compounded result. The simplest fix is to move the `new COSTDATA(mm.gen)` call into the loop. Each schedule then gets a fresh copy. I prefer this to trying to undo the scaling after each schedule, because undoing it would be fragile. The V_CURVE check still reads `costdata.type` on each pass and still returns false, so that behaviour stays the same.

I also plan to start `m_Tariffs` as an empty list rather than null. Code that adds to it or loops over it then cannot hit a null reference. I still need to check whether any caller tests `m_Tariffs == null` to mean "not loaded yet", because that meaning would change. The `DordeVex.SeasonTariff` using is no longer needed, so it goes. For tests, two schedules on one generator with the same price should produce the same cost, and priced curves should match a single-schedule run.